The application's startup composition leaves out the SQL Server module, so a library stored in SQL Server cannot be opened from the program. Its storage and connection services never reach the container. The program should list the SQL Server module alongside its other modules at startup.

App.LoadModules builds an AggregateCatalog from assembly catalogs covering the core, the program, DatabaseToolsModule, CreditsModule and HttpdModule. It then hands that catalog to the CompositionContainer and the container to the ExportServiceLocator. Because the SqlServer assembly is not in that list, none of its exports are discovered. That includes the module itself and probably its connection and command factories and storage. The fix follows the existing pattern: import Fb2Library.SqlServer and add an AssemblyCatalog keyed on typeof(SqlServerModule).Assembly. I prefer an assembly catalog to a hand-picked TypeCatalog so that every export in the SqlServer assembly arrives together, just as the other modules' exports do.

The edge case to watch is import cardinality. The SqlServer exports must not add a second export for an import that expects exactly one, or composition will fail. A startup test should compose the same catalogs, check that DatabaseToolsModule, CreditsModule and HttpdModule all reach Initialized, and check that SqlServerModule is listed. I think it is OnDemand, so the test should expect it to wait rather than initialize.